The delete check for a plan request reads the current user through a local `user` object and casts it to `App.Users.Users2`. The check should use the application-wide current user, so the organization-author rule applies to the same user the rest of the app treats as current.

Right now the guard throws unless three things hold. `obj.YearStatus().AsInt()` has to be 0. `user.CurrentUser` has to be non-null. The creator's `MedicalOrganization()` has to equal the organization of `user.CurrentUser` after a cast to `App.Users.Users2`. That ties the rule to whatever `user` is in this scope and to a hard cast. The cast throws an InvalidCastException instead of the Russian-language message if the object is some other type. I'll read the current user from `AppConfiguration.ConfigDefaults.CurrentUser` for both the null check and the organization comparison. This probably removes the need for the cast, if that property is already typed to expose `MedicalOrganization()`. That still needs a check.

The status condition and the exception text stay as they are. I still need to confirm whether the local `user` is used anywhere else here and can go, and whether other callers share the same pattern. A test should delete an editable request as a user from the author's organization and see it succeed. It should also cover a null current user and a user from a different organization, and both of those should throw the existing message.